Many model classes expose lazy navigation properties that load a related row by its foreign key. When that key points at a row that no longer exists, reading the property crashes. It should return null instead, as it already does when the key is unset.

Each of these getters, such as CourseSchedulingCourseSchedulingFK here and the PayItem, Customer, Corporate and Events lookups elsewhere, runs a DTO.*_X query filtered on EntryID and takes element [0] of the result. That works when exactly one row comes back. But the foreign key columns are not guaranteed to point at a live row, and indexing an empty result throws. Anything that touches the property then fails, whether it is serialization, a view or a report. Callers already handle null, because the getters return null when the key is below 1 or has no value.

I could test the count before indexing in every getter, but FirstOrDefault() expresses the same thing in one call. It also keeps each getter's shape, including its caching through ?? or a null check. It needs System.Linq, so I add that using to every file that lacks it. The generated models all share this pattern, so I apply the fix across all of them, and the files not covered here probably need the same look. A test should load a model whose key references a missing row and assert that the property returns null without throwing. It should also confirm that a valid key still returns the right related object.